The patient seeker, like the other seekers, aborts its previous database search thread every time a new search starts. Killing threads mid-query is fragile. We want that gone, but a slower, stale search must never overwrite the grid with results for names that are no longer typed.

Right now, each time a search starts, the code calls th_Seeker.Abort() on any running search, then launches a new ThreadPatient on ProcessOnName. Aborting a thread in the middle of a database call can leave connections or state half-finished, so I want to stop aborting. The catch is that several searches can then run side by side. An older one may finish last and call FillDataGridView with outdated rows.

Tracking thread identity or a generation counter would work too. But the callback already holds vNom and vPrenom, the name and first name it searched for. So the simplest check is in FillDataGridView: if vFrame.tb_Name or tb_Surname no longer match those values, return and leave the grid alone. That covers the later auto-completion on a single row as well, since it sits below the check. The doctor, drug and agenda seekers need the same treatment, each comparing its own criteria. A test should start two searches, let the first finish last, and confirm the grid shows the second's results.